The scene list page and the other menu-driven UI scripts are hard to read because of explicit casts the compiler already infers. Every button handler is wrapped in a `(UnityAction)` cast. Notification payloads are cast to `object`. Null checks on Unity objects cast both sides to `Object`. This noise hides what the code does and makes new handlers copy the same pattern. The wanted outcome is to strip these redundant casts so the code reads like ordinary C#. Every button, menu, delete, share and notification keeps exactly its current behaviour.

Right now each tile in the scene list gets its `BtnMenu` and `BtnLoad` listeners through anonymous delegates explicitly cast to `UnityAction`. The load handler sends "viewScene" with `data` cast to `object`. `ShowMenu` does the same for the delete, share and share-history buttons. It also checks `ItemMenu` and `sceneShareHelper` by casting both sides of `==` to `Object`. None of these casts is needed:
- `onClick.AddListener` takes a `UnityAction`, and a parameterless anonymous delegate converts to it implicitly.
- A payload parameter typed `object` accepts any reference.
The casts only add clutter, and the sibling pages (local templates, personal products, online templates, the product inspector, the upload helper) carry the same pattern.

The one place where dropping a cast could change meaning is the null checks. Unity overloads `==` on `UnityEngine.Object` so that a destroyed object compares equal to null. The `ItemMenu == null` test relies on this to re-instantiate the menu after it has been torn down, and the `SceneShareHelper` check relies on it after a previous helper is gone. As long as `ItemMenu` is declared as a `GameObject` and `sceneShareHelper` as a component, both derive from `UnityEngine.Object` and the overload is still chosen without the cast. I should confirm those declarations. If either were typed as an interface or `System.Object`, dropping the cast would quietly switch to reference equality, so I'd keep it there.

For the notifications, I need to check the `SendNotification` overloads on the facade. If there is an overload taking a more specific type than `object`, removing the cast could bind the call to it. The data type here is probably not a string, so the `object` overload most likely still wins, but I want to verify rather than assume. Removing the `UnityAction` casts may also leave the `UnityEngine.Events` using directive unused in some files. That is harmless, but worth tidying where nothing else needs it. The same clean-up has to go through the other page and helper scripts so the style stays consistent; some of them are shown alongside this one and more are probably affected.

Since this is meant to be a pure readability change, a test should pin down unchanged behaviour:
- Tapping load still sends "viewScene" with the tile's data.
- The item menu is created once and created again after it has been destroyed.
- Delete still removes the tile and updates the empty tip.
- Share still reuses an existing helper or adds one only when none is present.
- Share history still lists by the scene's id.
- With no network, the alert still appears.